The connection-event test does not check what happens after a reset once a detector has connected from a work dir configured for a different product. If the ROM fell back to the work dir's product, which has a sub product, the configuration page would show the wrong sub product after a reset. The test should use such a product and confirm that a reset keeps the connected product's sub product, which is 0.

Today ConnectsThroughTheConnectionEvent writes a config.ini with Cfg_ProductNo set to ProductNo + 1. Create succeeds, the first connect fails with "Product info doesn't match!", and once the SDK config page sets the product, ConnectThread succeeds. The test then checks the state, the connection state and the serial number. Nothing looks at what a later reset does. ProductNo + 1 is also an arbitrary neighbour and probably has no sub product, so a reset that reloaded the work dir's product would not show up as a sub product change. I am switching the work dir to product 296, which has a sub product, so a wrong reload would be visible. No production code changes here. The test only pins down that the ROM holds the connected product.

After the existing asserts, I clear events.Ids under its lock so that earlier connection events do not satisfy the wait. Then I call det.Invoke(12), the reset the configuration page uses. It should return ERROR_TASK_PENDING, since the reset runs asynchronously. I wait with events.Wait(4). What the 4 means, an event id or a timeout, still needs checking against the helper. Then I assert Prop_Attr_UROM_SubProductNo is 0, the connected product's value, not 296's sub product. Destroy and the null-lookup checks stay at the end as before.